In the COB-ID conflicts dialog of the CANopen manager, the COB-ID cell of a conflicting PDO can be opened for editing, but whatever the user types is dropped. The PDO keeps its old COB-ID, so the only way to resolve a conflict there is to accept the suggestions. A typed COB-ID should be taken: a plain number or a formula, with the PDO's node id added when the text does not use $NODEID. The existing bits 30 and 31 should be kept, and a value no PDO may use should be refused. The conflicts list should then reflect the edit.

The row object behind a PDO line in the conflicts view has a `SetValue(nColumnIndex, value)` whose body is empty. Its summary says the forms compute the COB-ID from the edited text before it is accepted. In the COB-ID conflicts form, ending an edit on the COB-ID column therefore changes nothing, and the row stays in the conflict list. The existing test only edits a node id and then presses `_btAllSuggested`. It never checks a hand-typed COB-ID, so the gap goes unnoticed.

I want the row itself to take the value instead of relying on each form to do it, because the row already owns `NodeData` and its PDO data. Only the `COLUMN_COBID` column is editable in that sense, so any other column index returns early. The text goes through `CobIDHelper.CalcCobID`, which handles numbers like 16#190 and formulas. When it reports that the result was computed without a node reference, I add `NodeData.usNodeId`, matching how a PDO COB-ID is normally written relative to its node. I mask the result to the low 30 bits and OR in bits 30 and 31 from the current `pdodata.uiCobID`, so the valid and RTR flags are not lost by typing a number. Finally, `CobIDHelper.CheckPDOCobID` must accept the value, or the old COB-ID stays. That is the "no PDO may take it" case. I update the summary to describe this behaviour.

The test case is the order of operations. The node id of the second device is first changed to 4 in the node-id view. I then edit its transmit PDO (index 6144) to 16#190. That should give 16#194, which is stored as "404", so the node id used is probably the freshly edited one. That is worth pinning down rather than assuming. After this edit, only the receive PDO conflict (5120 with 514) should remain, for both devices. So the edited snapshot should have exactly two rows, each containing "| 5120 | 514 |".

After that, pressing all-suggested should clear the list as before. The stored values to assert then change. The transmit PDO's COBID parameter (0x1800 × 0x1000) must equal "404", the typed value, no longer a suggestion. The receive PDO at 0x1400 × 0x1000 should equal the suggestion read from the second device's row in the edited snapshot. For that I need a separate `cobIdsEdited` array captured between the edit and the button press. I also need to locate the row by device name and index 6144 before calling `BeginEdit(3)`.